Several Harmony transpiler patches spell out fully qualified type names such as System.Reflection.Emit.LocalBuilder inline, unlike the surrounding code. This clutters the IL-rewriting logic and reads inconsistently. The declarations should use short type names, with no change in behaviour.

In this transpiler, the CardData local is declared with the fully qualified System.Reflection.Emit.LocalBuilder. It holds the CardData while the CardExpansionLibrary instance is pushed beneath it for the GetMonsterData call. The namespace prefix adds nothing but noise. Sibling patches have the same kind of noise with Label and UnityEngine.UI.Image. So I am shortening the type name to LocalBuilder. I am keeping this step to the Emit type and leaving the System.Reflection.MethodInfo declarations as they are.

The short name only resolves if System.Reflection.Emit is in scope, so I need to check the file's using directives and add one if it is missing. I also need to make sure no other imported namespace exposes a LocalBuilder that would make the name ambiguous. Nothing at runtime changes: DeclareLocal gets the same typeof(CardData) and returns the same object. Verification is a clean build, and the existing transpiler behaviour should still hold, with the matcher finding its target and GetMonsterData being routed through the stored local.